The problem list page is harder to maintain than it needs to be. The method that builds the row filter for the problem table from the search controls keeps its clauses in variables called cls1 through cls4. Nothing in those names says which one is the reviewed, device, sensor or description clause. Further down, the code that merges related items into the dataset checks item_type against the bare number 1 to mean "this is a device". I want both spots to read clearly without changing what the page does, so the next person editing the filters or the item-type handling doesn't have to decode them.

The filter method reads the reviewed selection, the device and sensor combo box values, and the description text. It then fills four strings, cls1 to cls4. Each one holds either an empty string or a clause: "reviewed=1" or "reviewed=0", "d_id={0}", "s_id={0}", or a LIKE on problem_desc using EscapeLikeValue. The method joins the non-empty ones with " and " in a fixed order. The logic is fine, but the names carry no meaning. Anyone adding a fifth condition or reordering them has to trace each assignment back to its source. I'll rename them reviewedFilter, deviceFilter, sensorFilter and descFilter. The branches, the clause text, the join order and the separator all stay exactly as they are, so the resulting filter string is byte-for-byte the same.

I could restructure the join into a list and a string join, but that's a behavioural refactor I don't need. A pure rename keeps the change trivially reviewable.

The second spot compares itemType to the literal 1 before calling Sosp.DeviceSelectById. I'll compare against (int)Sosp.DeviceType.Device instead, so the meaning lives in the type rather than in a magic number. Before relying on that, I need to confirm that Sosp.DeviceType exists and that its Device member really has the value 1. If it doesn't, the branch would silently stop matching device rows. Any other literal item_type comparisons in the same block probably deserve the same treatment, but I'll check rather than assume.

A test, or a quick manual check, should confirm that each combination of reviewed, device, sensor and description inputs still produces the same filter string. It should also confirm that rows with item_type 1 still get their device data merged.